The dungeon run and the duel each set up their message log window separately: the scroll view, its vertical scroll bar, the four labels for the last lines, and the window's link to those labels. The two descriptions are the same apart from the parent path, so a fix or an added part in one can silently miss the other. The log window's layout should be described once and applied under both the dungeon's and the duel's manager. Both scenes must build exactly the same objects and links they build today.

Today the gamePlay table lists the log window's scroll view (UIScrollView) and its verticalScrollBar (UIProgressBar), each under the logWindow path "GameManager/messageLogWindow". It then concatenates four UILabel rows, scrollView/Label0 to Label3, built with Enumerable.Range. The first row of gamePlayLinks sets MessageLogWindow.labelObject on logWindow to those same four label paths. The duel does the same under pvpLog, "PVPManager/messageLogWindow". It first builds a pvpLogLabels array, then spreads the scroll view, scroll bar and labels through pvpPlayParts, and links them in a separate pvpPlayLinks table. These are two copies of one structure under different roots.

The fix is to describe the window's contents once, relative to the window itself. logLabels will hold the four "scrollView/LabelN" paths. logWindowParts will hold the scroll view, the scroll bar and the label rows, and logWindowLinks will hold the single labelObject link row. In the link row the window is the empty relative path "". Then, for each scene, I re-root those rows under logWindow or pvpLog when building and linking. The file already has Under(prefix, row, n), which I want to reuse rather than write a new join. For the parts I pass int.MaxValue and for the links I pass 2. My reading is that Under prefixes the path in the first column and, in link rows, every column from index n on. That would leave the component names and the "MessageLogWindow.labelObject" field name untouched. I still need to confirm this against Under's body. I also need to confirm that Under turns an empty path into the prefix itself, with no trailing slash, so that the link's owner resolves to the window.

An alternative is a helper that takes the root and returns the concatenated tables. But Array.ConvertAll over a shared relative table with Under keeps the tables as plain data like the rest of the file, and it matches how other re-rooted rows are probably handled. After the change gamePlay keeps only the auto play, log button and playConfig rows. Its Concat goes away, so it becomes a plain array initializer. gamePlayLinks keeps only the item menu's dialogMenu link. pvpPlayParts keeps the hidden "!" MessageLogWindow root, the recording mark and the souls labels. pvpLogLabels and pvpPlayLinks go away entirely. The comments have to lose their mention of the labels and scroll view and point to the shared description instead.

At the call sites, the dungeon branch builds the log parts and links right after Build(gamePlay) and before Link(gamePlayLinks). The duel branch builds them after Build(pvpPlayParts), replacing Link(pvpPlayLinks). One thing to check is ordering. The duel's window root must exist, hidden, before its children are made under it. That holds because pvpPlayParts is built first. In the dungeon, the scroll view and scroll bar are now built after the playConfig row rather than before it. That should not matter, because the rows refer to different objects, but I'll check that Make has no order dependence there.

The label count of four was hard-coded in both places. It now lives in one Enumerable.Range, so both windows stay in step by construction. The "!" hidden marker belongs only to the duel's window root, which stays in pvpPlayParts. The shared rows carry no marker, so the children are not hidden on their own, just as before.

A test should load each scene and compare the built hierarchy with the current behaviour. Under both managers it should find messageLogWindow/scrollView with a UIScrollView, the verticalScrollBar with a UIProgressBar, and Label0 through Label3 with UILabel. MessageLogWindow.labelObject should point to those four labels in order, with no stray "//" or mis-rooted paths. The duel's window should still start hidden.